The window code refers to the same services and types under different short aliases in different files. The Qualenia sections type is KC in one file and Sect/Tk in another, the store is K, the Eclipse section map is ES, ProjectM is PM, and the Kit UI helpers are KE. A reader has to check each file's using block to know what a name points to, and the aliases don't match from file to file. I want these references spelled out with their real type names, and the UI helper alias given one readable name everywhere it appears. Nothing should change in behaviour.

Today this window data helper opens with alias directives. KC maps to QualeniaSections, K to QualeniaStore, ES to EclipseSectionMap, and PM to ProjectM. The body then reads as KC.Char, K.Live("char"), ES.Weapons, PM.Equipment and so on. Other window files do the same thing with different letters. The professions page uses Sect and Tk, where Tk is an alias for the nested QualeniaSections.Track. The icon lookups use ES, and the switch, card and stat cell files use KE for PrivaFen.Kit.Ui. Each name is short but opaque, and the same type gets several names across the folder. That is the whole problem: it costs readability and is not a bug.

For the services, I'll drop the aliases and add a plain using PrivaFen.Services, then write QualeniaSections, QualeniaStore and EclipseSectionMap by name. The professions page already imports PrivaFen.Services, so its Sect and Tk aliases can go and QualeniaSections.Track can be written in full. For ProjectM I'll write ProjectM.Equipment fully qualified at its two call sites in the level reader rather than add a using ProjectM. A whole-namespace import of the game assembly could bring in type names that collide with ours or with Unity's, and only two references need it.

There is a plausible alternative: rename the aliases to longer names, like Sections = PrivaFen.Services.QualeniaSections. That keeps the indirection and only moves the inconsistency around. The namespace import is simpler and matches how the professions page already works. The Kit UI helper is different. PrivaFen.Kit.Ui is a class reached through an alias, and the rest of the code already uses the Kit alias for the namespace. So there I'll keep an alias but call it Ui, which says what it is, instead of KE. The existing Kit = PrivaFen.Kit alias stays as it is.

One thing to watch is that the Stale property already says Services.QualeniaLinkState. Inside namespace PrivaFen.Window that still resolves through the enclosing PrivaFen namespace, so it can stay as written. It would be tidier shortened, but that isn't needed. I also need to check that importing PrivaFen.Services doesn't bring in a type whose name clashes with something in PrivaFen.Window or PrivaFen.Utils, such as a Track or Char. The references I'm writing are qualified through their containing class, like QualeniaSections.Char and QualeniaSections.Track, so only a clash on the class names themselves would matter. The compiler will flag any ambiguity.

Other window files that still use KE, ES or similar aliases need the same treatment so the folder ends up consistent. That includes the stat icon file, the professions page, the switch and the cards. I'll search the project for "using KE =", "using ES =", "using K =", "using KC =" and "using PM =" to catch any left outside the files I've been looking at.

Since this is purely a naming change, the test is that the project builds with no new warnings and the behaviour holds. Keys still fall back to EclipseSectionMap.Weapons with spaces stripped. Track still prefers QualeniaStore.Tracks only off Eclipse and when "tracks" is served. ChatStatNumber still returns 1-based positions or 0. The professions page still chooses between QualeniaStore.Prof and the Eclipse data the same way. A quick in-game check of the weapon, blood and professions pages is enough to confirm it.